The final cinematic's scene-loading method has a garbled, stuttering name that reads like a typo and makes the class harder to read and search. Give it a clean, conventional name while keeping the same behaviour: returning to the main menu on Escape or after the closing fade.

In Cinematic_Final, a private method called LoadloadLevel just calls Application.LoadLevel("main_menu_3D"). It is invoked in two places. One is the per-frame input check, when Escape is pressed. The other is the end of the closing coroutine, after waiting timeToFade and then two more seconds. The doubled "load" is unclear and reads like a slip. I rename it to LoadLevel so it matches the Unity call it wraps. I also considered a more descriptive name like "return to menu". I keep the narrower rename so this stays a pure cleanup with no change in meaning.

Both call sites have to change along with the declaration, or the class won't compile. The method is private by default. I still need to check whether anything outside the class relies on the old name, such as a SendMessage or Invoke by string. To verify, I'll check that Escape and the end of the cinematic both still load main_menu_3D.